The Jenis Akta lookup lists rows from every tenant, so users see other offices' akta types in dropdowns. It should only list the signed-in user's tenant's rows, like the other eNotaris lookups. Also, clearing the row's TypeAkta to null currently fails instead of storing null.

JenisAktaRow's LookupScript attribute sets only Permission "*" and Expiration -1. That means the default row lookup is used, and it fetches the whole table with no tenant filter. The cached script then serves every tenant's rows to anyone. The sibling rows (JenisPajak, JenisSkn, Partner, Files, Keuangan and the rest) are all getting the same fix. So I want one shared generic tenant-aware lookup type, passed through LookupType, rather than a hand-written lookup subclass per row. I keep Permission "*" and Expiration -1 here.

Because expiration stays -1, the tenant-aware lookup probably has to key its cache per tenant, and that needs a look. Separately, the TypeAkta setter casts the nullable enum with (Int32)value. A null value throws there instead of clearing the field, so it should cast to Int32?. Tests should confirm that the lookup returns only the current tenant's rows and that assigning null to TypeAkta leaves the field null.